The failure tests in RestApiClientTests each repeat the same steps: set the Broker's status and reply text, make the client call, expect an `ApiException<T>`, then check its status code and its `Fail` value. The repetition hides what each test is really about, namely which typed failure comes back for a given answer. It has also already let one check slip: the helmet delete test never confirms the status code. I want each test to read as "this status and text give this failure", with the status check applied to every case.

Right now each of the four failure tests in RestApiClientTests sets `_broker.Status` and `_broker.Reply` at the top, builds its client from `_broker.Client` and `_broker.Caller`, and wraps the call in `Assert.ThrowsAsync<ApiException<TFail>>`. Three of them then assert that `failure.StatusCode` equals the status they set, and all four assert on `failure.Fail`. The helmet delete test, `Failure_OfACallThatReadsNoAnswer_IsTypedToo`, skips the status check. It sets NotFound but only looks at `Fail`. That gap is exactly what copy-pasted setup tends to produce.

What really differs between the tests is the status, the reply text, the expected fail type, the call itself and the expected fail value. Everything else is shared plumbing. I'll move that plumbing into one private generic helper on the test class. It takes the status, the reply and the call as a `Func<Task>`, sets up the Broker, awaits `Assert.ThrowsAsync<ApiException<TFail>>`, asserts the status code matches, and returns `Fail`. Each test then keeps a single assertion on the returned value, which is the thing its name describes.

I considered a theory with inline data. The tests differ in client type, request type and the generic fail type, though, so inline data would need awkward casting or object parameters and would blur the typed check that is the whole point. I also considered moving the Broker setup into a shared fixture. The status and reply differ per test, so a fixture doesn't fit. A small helper keeps each test explicit about its inputs and still removes the duplication.

A few details need care. The Broker must be configured before the call runs, not just before the client is built. The current tests set it before constructing the client, but the request only happens inside the lambda. So setting it inside the helper, after the client exists, should be fine, though I want to confirm that client construction doesn't read `Status` or `Reply`. The generic parameter has to be the exact fail type the client throws with, so `ApiException<TFail>` still matches precisely. The string case, `ApiException<string>`, works the same way. `Assert.Equal` on the returned value also covers the enum default case, where `PpeTypeCreateFail.Unknown` comes back for "NameExists".

Nothing outside this test class needs to change. Afterwards the tests should still cover four things: an enum member that matches the reply text, a plain string fail carrying the reply verbatim, an enum falling back to its default when the member is missing, and a call that reads no answer still producing a typed failure. Every one of them should now also confirm that the exception's status code equals the status the Broker answered. That includes NotFound for the helmet delete, so that test becomes slightly stricter than before.